The ModConfig screen configuration class, ScreenConfigIlbo, still refers to the runtime and callout libraries under the Norvano namespace. These are the using directives for the web core, web controls, state and the WebCallout interface, plus the fully qualified IControl and IGlobalVariable return types. Those libraries are now referenced under the Ramco namespace, so this file no longer lines up with the assemblies the project builds against. Please move every Norvano reference in this class over to Ramco, so the class compiles against the current libraries. Its behaviour and public method signatures should stay exactly as they are apart from the namespace.

Right now ScreenConfigIlbo imports four Norvano namespaces. Three are the VW.RT web core, web controls and state namespaces, and the fourth is Plf.Norvano.WebCallout.Interface. Several public methods also spell their return types out in full as Norvano.VW.RT.Web.Controls.IControl or Norvano.VW.RT.Web.Controls.IGlobalVariable. Those methods are GetControl, GetVariable, the GetControl_Start, GetControl_End and GetControl_ErrHdlr hooks, and the ref overloads of GetVariable. Each hook comes as a pair, one taking a Dictionary<string, Object> marked Obsolete and one taking a Hashtable.

The problem is a naming mismatch and not a logic one. The libraries this class depends on now live under Ramco, so every Norvano token either fails to resolve or points at something the project should no longer use. The fix is to replace the namespace root everywhere in this file. That means Norvano.VW.RT.* becomes Ramco.VW.RT.* and Plf.Norvano.WebCallout.Interface becomes Plf.Ramco.WebCallout.Interface.

I thought about trimming the fully qualified return types down to plain IControl and IGlobalVariable, since the using directive for the controls namespace is already there. I'm not doing that. The full qualification may be there on purpose, to avoid clashes with same-named types from System.Web or from the callout interface namespace. Keeping the same form and only renaming the root is the least risky move and keeps this a pure rename. I'm also not adding namespace aliases, because that would leave the old name living in the source.

I need to watch for the overloads. GetVariable(string) and the two GetVariable(ref string, ref ...) variants have to stay distinct, and the Obsolete Dictionary twins have to keep their attributes and parameter lists so that callers resolve the same way as before. The hook bodies return null, and the try blocks report errors under ILBO0004 and rethrow. None of that changes, because only type names move.

Other places may still mention Norvano. Project references, other configuration classes and any XML or config that names types by assembly-qualified string would all need the same rename. I need to search the whole solution for them, since a string-based type lookup would not fail at compile time. Inside this file I'll make sure no Norvano token is left after editing, comments included.

For testing, the main check is that the class compiles against the Ramco assemblies and that GetControl and GetVariable still hand back the right Ramco IControl and IGlobalVariable instances. A small test could also call each of the Start, End and ErrHdlr hooks on both the Hashtable and the Dictionary overloads. It would confirm that they still return null and that a ref change to sControlID still reaches the caller.